In HierarchyVerifier, the database check casts `root` to `IBardPath` and the result of `GetFileData` to `IRemoteElement` before reading their members. These casts look unnecessary and make the check harder to read. It should read those values directly, and its behaviour must not change.

VerifyHierarchyInDatabase reads the root's FullPath by casting the IBardLocalPath to IBardPath. For each file it reads ModificationDate and LastTransferStatus by casting database.GetFileData(localPath) to IRemoteElement, and it calls GetFileData once for each value. For the code to compile with the casts gone, IBardLocalPath must expose FullPath itself, and GetFileData must return a type that has both properties. That makes the casts noise. I still need to check that FullPath is not hidden or explicitly implemented differently on the local-path interface. Otherwise the path passed to FileHierarchy.GetHierarchy would change.

The smallest step is to drop the casts and leave the logic as it is. I could also call GetFileData once and reuse the result. I'm leaving the double call alone to keep this a pure cleanup. The existing tests for the verifier should still pass unchanged. What matters to pin down is that mismatched dates and transfer statuses are still detected.